In the virtual layout code, the method that returns a widget to the pool names its parameter generically. Every control it receives is a layout row being recycled, and the name should say so. Readers of the pooling path should not have to infer that. Behaviour must stay exactly the same.

FreeGameObject takes a UIWidget and does several things with it. It skips the widget if it is null or already inactive, so a control freed twice is pooled only once. It clears any ItemDataContext and renames the widget "unused". It deactivates the widget with NGUITools.SetActiveSelf, adds it to _controlsPool, and then disables the matching LayoutItemCache subscriber if _widgetSubscribers has one. The parameter is called widget, which says nothing about its role. Here it is always a layout row on its way back to the pool.

I am only renaming the parameter to row and updating every use inside the method. Call sites pass the argument by position, so they probably need no edits. I'll still search for named-argument calls to be sure. Nothing about the null and activeSelf guard, the pooling order, or the subscriber lookup changes. Because of that, no new test is needed. The existing pooling behaviour, including a second free being ignored, should still pass as before.